Checking whether a path stays inside a base folder fails on non-Windows hosts, because those paths use backslashes. Fetching a review round's source file onto our server for Box and S3 projects breaks there. The check should give the same answer regardless of which separator the host uses.

Today isInsideFolder passes baseFolder and targetPath straight to System.IO.Path.GetFullPath. It then appends DirectorySeparatorChar to the base when it is missing and does an ordinal, case-insensitive StartsWith. On a host whose separator is "/", a backslash is an ordinary filename character. A Windows-style path like "...\12\x" therefore resolves to one odd name under the current directory, not to a nested path. The containment answer then stops reflecting the real folder structure, and file delivery that relies on this check misbehaves. The AmazonWebDAV copy of isInsideFolder has the same problem, so it needs the same treatment.

I could rewrite callers to build paths with Path.Combine, but backslash-separated paths probably come from stored and shared code in many places. It is simpler to normalize here. I will replace "\" with DirectorySeparatorChar in both inputs before GetFullPath, so ".." segments resolve in both the base and the target. On Windows this does nothing. The trailing-separator step still stops a base of "...\12" from matching "...\123\x". A test should run downloadFileToOurServer for Box and S3 and check that the returned downloadDeliverableFile.aspx link decrypts to a local file with the uploaded content.